The player code tests gameType bits and pulls the low 16 bits out of packed course/stage words using named constants such as PHP_MFIELD_RYOU, PHP_MFIELD_TEND and PHP_ACTEND. Those names say nothing about what the masks do here, which makes the checks hard to read and ties the player code to them. The masks should be written by value, and behaviour must stay exactly the same.

Right now selectBGM, the key-enable check near line 535 and the stage-banner draw test gameType against PHP_MFIELD_RYOU or PHP_MFIELD_TEND. Other player files do the same, use PHP_ACTEND to split rescStage, recordData entries and title words into high and low halves, and pass PHP_MFIELD_ILIST or PHP_MFIELD_RDRAW to makeComuSeq. The names are unclear, and they probably belong to something other than these game-mode flags. So a reader cannot tell which gameType bits are being tested. I will write the values straight in: 12544 for RYOU, 12288 for TEND, 0xFFFF for ACTEND, 5120 for ILIST and 13312 for RDRAW. Nearby code already tests raw masks like 0x2000, 0x100 and 4096, so literals fit the local style better than a new set of names.

Every value has to match the old constant exactly, or the mode branches will quietly change. That means I need to check each definition before replacing it. The comment that names PHP_MFIELD_RYOU also needs updating. I should make sure no other use of these constants remains in the player partial class, including files I have not changed yet. A test should check that chosen gameType values hit the same BGM, key and banner branches as before, and that low-half extraction still gives the same stage and course.